Entering the Gundam boss room sometimes crashes the game. The room loads on its own thread while the playfield keeps drawing, and the three wall sprites (back, side and front) can be drawn before they are fully set up, which throws. Loading the fight should never crash, however the load and the draw happen to overlap, and the walls should still look and sit exactly as they do now.

Right now the block that builds xBackWall, xSecondWall and xMidWall as StaticRenderComponents hands all three to Program.game.xRenderMaster.RegisterBackground as soon as they exist. Their placement comes later, in a separate block after xMidScreen is created. That block sets each wall's v2OffsetRenderPos and probably gives them their transforms. Because the room loads on a separate thread while the playfield is being drawn, there is a window where the render master already holds a wall that has no transform. If a draw lands in that window, it throws. The fix that follows from the code is to register the walls only after they are fully placed. So the three RegisterBackground calls move to the end of the block that sets the offsets, in the same back, mid, second order, with a comment saying why they must come last.

I am not adding locking or a null check in the renderer. That would hide the half-built state rather than keep it from being published. Moving the registration keeps the change inside this room. One thing still needs a look: the two blocks may be guarded by different conditions. If the placement block can run without the walls having just been built, or the reverse, the walls could end up registered twice or not at all. A test should load this room while drawing runs at the same time, and check that nothing throws and that each wall is registered exactly once with its offset already applied.